The background level loader works out which scene comes next and switches scenes as soon as Sam walks into the switch area. It should take the next scene from where the current level sits in the ordered list of inked scenes. It should also switch only while its trigger is active. A loader that is not armed should never change levels.

At start, LoadLevelInBackground builds startLoadingTriggerBounds and switchSceneTriggerBounds and starts CheckTrigger. That coroutine first waits, then loops until switchSceneTriggerBounds contains Samuel.samuelTran.position. Whether the trigger is active plays no part in that loop, so an inactive loader still switches. I plan to set nextScene in the same setup, before CheckTrigger starts. It takes the index of the active scene's name in inkedSceneNames plus one, cast to InkedScene. That way each level knows its successor and nobody has to configure it by hand.

The switch loop will also wait while isTriggerActive is false. How isTriggerActive gets set still needs a look. The nextScene formula has an edge case: if the active scene is missing from inkedSceneNames, IndexOf returns -1, so nextScene becomes (InkedScene)0. That may be a wrong target. A test should check that standing in the switch area does nothing until the trigger is active, and that nextScene follows the current scene.